The skill crafting info entry test checks the "nextpoints" progress text against crafting tier tables that the test invents itself. It uses made-up perk names such as craftingHarvestingTools, craftingMedical and craftingTurrets, with tier numbers that match nothing the mod ships. So it can pass while the real crafting tables, names or percent variables have drifted. The test should instead check the progress display against the mod's actual crafting progressions and their real percent variables. Then a data or naming mismatch between the tables and the UI shows up as a failure.

Right now the test has a small helper, Tiers, that builds a list of categoryCrafting from (category, crafting) pairs. It writes three fake tables into RebirthVariables: Harvesting under localOtherCrafting, Strength under localGeneticsCrafting, and DeployableTurrets under localExpertiseCrafting. It then checks XUiC_SkillCraftingInfoEntry's "nextpoints" binding against perks named craftingHarvestingTools, craftingMedical and craftingTurrets. The finally block removes those three keys and then calls the restore action from TestWorld.KeepProgressTables. Everything the entry computes therefore comes from numbers the test made up. A green run says nothing about whether the shipped tables line up with the perk names and "$varZalroDex…PercUnit" variables that the UI actually reads.

Sibling tests are already moving the same way. The Berserker attribute test drops its fake localClassPerk entry and uses ZalroDexPerkMelee. The aura tests stop seeding localAuras and weaponAura and use the real "Bleed" casing. This test should follow that lead: delete the Tiers helper and the three table insertions, and rely on whatever tables are already loaded. KeepProgressTables probably snapshots them so that changes to the variables and constants are undone afterwards. Once the test no longer adds its own keys, it has nothing extra to remove in the finally block, so only restore() stays there.

The expected values then have to come from the real data, and I want each number to follow from the table and not be copied from output. For mining I use the ZalroDexMiningTools perk, driven by $varZalroDexMinePercUnit. Its levels 10 to 30 probably map to progress 0.1 to 0.3. At level 10 with a value of 0.3, the step toward 30 is complete, so "[8fbd84]100[-]%" is expected and "notcomplete" stays "True". After I set the level to 0 and the variable to 0.15, that is half of the 0.3 needed to reach 30, giving "[8fbd84]50[-]%". I'll put a short comment next to each assertion with this arithmetic so the next reader doesn't have to look up the table.

The turrets case becomes craftingDeployableTurrets at level 20, with $varZalroDexDeployableTurretsPercUnit at 2 and $varZalroDexDeployableTurretsLvl at 2. The class-driven text "[d1cd84]CLASS[-]: 50%" is expected to hold. I still need to confirm that the real expertise table gives exactly that ratio. The genetics case becomes craftingStrength at level 10 with no quality and starts at 10 and 20. It should still produce an empty string in the "kept" variant, exercising the branch where nothing is shown. The $varZalroDexStrengthPercUnit and Technogeek settings stay as they are. The craftingFood "3/5" case does not depend on any table and stays unchanged.

Edge cases I want the test to keep covering are a completed tier, a partial tier reached from level 0, the class-prefixed text, the non-quality empty case, and the plain count fallback. The main risk of using real data is that a future tuning change to the mining or turret tables will break the expected percentages. That is the point of the change, but it means the comments must state the assumed table values plainly so a failure is easy to read. I also need to check that the test setup really loads these tables before TestUI.Start, because otherwise the lookups will come back empty.

Beyond this file, the other UI, utility and block tests are making the same switch. I'll check that no test still relies on the removed fake entries, and that KeepProgressTables restores every variable and constant touched here, including the new $varZalroDexMinePercUnit key.